The episode downloader code in WelreZa.Download is harder to read than it should be. Handlers are wrapped in redundant explicit delegate constructions, a loop variable is declared outside its loop for no reason, and loop variables carry cryptic names like "imd". I'd like this tidied so the intent reads at a glance, with no change in what the downloader does.

In the EpisodeDownloader constructor, each of StartAction, PauseAction, ResumeAction and StopAction is assigned a new Action<IDownloadable> wrapping a method. C# method-group conversion already produces that delegate, so the wrapper is noise. In the start path, an ImageDownloader variable is declared before the foreach, assigned, and then passed to _branch.AddItem. Constructing the downloader inline inside the call expresses the same thing. The foreach loops over _branch in start and in _events_StopAction name their variable "imd". I'll rename it to imageDownloader.

None of this changes behaviour. Method-group conversion yields the same delegate as the explicit constructor, so the handlers wire up identically. Clear() still runs first, so restarts still replace the old image downloaders rather than duplicating them. One downloader is still added per image, in Episode.Images order. I'm keeping the two-pass structure, add all then start all, rather than starting each downloader as it is added, because ItemAddedEvent subscribers probably expect every child to be registered before any starts. For consistency I'm applying the same cleanup to the comic-level loader and to the event-binding handlers that take an "obj" parameter. A test should check that start, pause, resume and stop still reach the image downloaders, and that a second start leaves exactly one downloader per image.